Three test classes each carry their own private copy of the helper that fakes the gateway's PreviewDesign answer. One is in the design display scene tests, one in the planet design tests and one in the planet outfit tests. The copies already disagree: two hard-code the design type as "1", while the outfit copy takes the type from the design and accepts any data bytes. I want one shared way to build this reply, so every test fakes the same server answer and a format change is made in one place.

Today each class builds the PreviewDesign JSON by hand. The reply carries result, base64 Data, DesignUID, Type, DisplayName, owner fields, dates and the shareable flags. DesignDisplayTests and PlanetDesignTests take only a DesignInfo, always encode ShapesToByteArray and always send Type "1". PlanetOutfitTests takes the DesignInfo plus a byte array, because a hero sends HeroDataToByteArray rather than shapes, and it writes Type as (int)design.designType. That third form is the general one, so I keep its signature, a design plus its data, and move it to one shared place under Tests.Planet.

Each caller then passes its own bytes: ShapesToByteArray for ordinary designs and HeroDataToByteArray for the hero. I pick the two-argument form over a shapes-only overload because the outfit test needs a different payload, and hiding the choice would bring the split back. One thing still needs a look. If the shared helper writes the design's own type rather than a fixed "1", the Tower and planet designs must carry a design type that the client accepts where it used to see "1". I need to confirm that those designs' designType still gives "1", or that the flows do not care.

In DesignDisplayTests the old lambda called Tower() on every PreviewDesign request. I now build the tower once, before booting, and reuse it. The reply's DesignUID and shapes then come from the same object each time, which is probably what the test meant all along. The PreviewDesign tests in all three classes should still pass unchanged. They pin down that the shared reply still lets a design build, combine into one LOD object and dispose cleanly, and that the hero and hat outfit paths still load.